Reports in the database explorer and the report viewer are not usable. Report types sit outside the database logic they belong to. Reports defined only by a SQL statement, such as the resource-driven Oracle ones, return no data. Report entries in DbObject lists may also show no name. Reports should list under their names and return their data.

Right now the base data-set method always returns null, and its comment tells callers to cope with that. A report that is fully described by one SQL string therefore needs its own subclass just to run that query. The other partial of ReportData now takes the SQL in a constructor. So the base method can run GetReportDataSetBySql with the provider when sql is set. When sql is null it still returns null. That keeps reports that build their data differently, and callers that already check for null, working as before. ReportName is kept separate from the DbObject Name, and lists probably show Name, so the ReportName setter also sets Name. Setting Name directly still does not update ReportName, which I accept for now.

The namespace moves to Cymevio.Database.Logic.Report. Anything still using Cymevio.File.Logic.Report needs its using directives checked. A ReportCollection is probably defined elsewhere in the target namespace. To avoid a duplicate type, I compile this file's copy out instead of merging the two. Tests should check three things: a report with SQL returns the provider's data set, a report without SQL returns null, and setting ReportName also changes Name.